The test harness has no simple way to wait for the loading scene's alert dialog, such as the restore dialog or the update dialog, and then act on it. Its frame loop also lets game time run far ahead of the local server's replies. Tests covering returning players, known devices and forced updates need both of these to work.

Today RunUntil calls Application.RunFrame in a loop, sleeps 1 ms between frames, and fails once the real-time bound in seconds has passed. With such a short sleep, game time probably moves much further than the server's replies do, so timing-sensitive flows can drift apart. One example is the startup dialogs that appear only after a server response. I am raising the sleep to 5 ms so frames wait a little for replies. I keep the real-time deadline rather than counting frames, because a frame count would still race the server. I am also updating the doc comment to explain why the sleep exists.

I am adding OpenAlert(what), which runs until Find<LoadingScene>() has an alertDialogScript whose IsOpen is true and then returns that dialog. Both lookups are null-guarded while waiting, since the scene and the dialog may not exist yet. Two of the new tests in the start tests use it. One checks that a restore or new-game choice leads to one user or two. Another checks that a newer UpdateVersion keeps the game in LoadingScene with the update label showing and no user ID stored.

The goals code now shows the reward dialog only when ShopDataManager.IsInitialized. The reason is that slower frames can complete a goal before the shop list has loaded.